The target list currently comes out in whatever order the physics overlap query returns. Anything that picks the first or early entries ends up hitting an arbitrary enemy instead of the closest one. Targets should be ordered nearest first, measured from the owner's position.

Right now the method fills mTargetList by walking the OverlapSphere results. It keeps only colliders named "BeHitBox" that carry a HitBoxTrigger and belong to a living role of a hittable camp. Nothing orders the list, so its order is simply whatever the physics query gives back. Callers that take the front of the list probably expect the closest enemy, and they get an arbitrary one.

The simplest fix is to sort the finished list once, after the loop. The key is the distance from mOwner.mRoleGO's position to each target's mRoleGO position, using List.Sort with a comparison delegate. Inserting in order during the loop would make the filtering code messier for no real gain. Comparing sqrMagnitude would be cheaper, but magnitude keeps things clear, and the list is small. List.Sort is not stable, so two targets at the same distance may come out in either order. That is acceptable here. The comment that promises OverlapSphere order has to change. A test should put three roles at different distances and check the order, and also cover an empty list.